In the selector panel, the cannon-cycling code keeps the pea gun's unlock status in a local named `peapearm`. The name is unclear and says nothing about what the flag holds. It should read as what it is, so the skip logic in `NextCannon` can be understood at a glance. This is part of a wider cleanup of unclear local names, and behaviour should not change.

`NextCannon` reads `GameProgression.IsUnlocked(Structures.ShipCannons.PeaGun)` into a bool called `peapearm`. It then steps `cannonType` with `Next()` when `isForward` is false and with `Prev()` otherwise. In both directions it keeps stepping while the cannon is `None`, or while it is `PeaGun` and that flag is false. It then calls `ChangeCannon`. The logic is fine, but `peapearm` is unclear, and readers have to trace the assignment to learn it means "pea gun is unlocked." I'll rename it to `peaGunUnlocked` and update both loop conditions.

I'm keeping this a pure rename. I'm leaving the redundant `false` initialisation before the assignment, and also the fact that `!isForward` calls `Next()`. That inverted direction looks odd, but changing it would alter the player-visible cycling order, so it needs its own look. The local is only used inside this method, so nothing outside needs updating. A test should confirm that cycling in both directions still skips `None`, skips `PeaGun` while it is locked, and lands on it once it is unlocked.